After the Direct3D device is lost, for example when another full-screen app takes over, the window is locked or the display mode changes, the managed UI stops rendering. It stays black or frozen and never comes back, because the render path skips drawing while the device is lost. Also, if the device is lost in the middle of a frame, an exception escapes the render call. The render loop should recover by itself once the device can be used again, and a loss during drawing should not crash the app.

Today the render method returns early whenever `m_bDeviceLost` is set. Only a path that has already cleared `m_bDeviceReleased` calls `m_view.AttemptRecovery()`. Nothing in this method ever resets the device, so unless some other code clears the flag, the loop can stay in the lost state forever. The drawing block inside `lock (this)` also has no exception handling. If the device goes away between the early check and `Present()`, a `DeviceLostException` or `DeviceNotResetException` escapes from `Clear`, `BeginScene` or `Present` into the caller.

I want a recovery step before the early return. While the device is marked lost, I poll `m_device.CheckCooperativeLevel`. I only call `Reset(m_presentParams)` when the result is `DeviceNotReset`. While the result still says the device is lost, a reset would fail, so I just wait for a later frame. `Reset` can still throw `DeviceLostException` if the device drops again, so I swallow that and retry next time. I wrap the whole draw sequence in try/catch and turn both lost and not-reset exceptions into `m_bDeviceLost = true`, so the next frame goes down the reset path. I keep everything under the same lock the draw code already takes. Note that after a failure `BeginScene` may be left without a matching `EndScene`, but the reset discards that state.

Something still has to clear `m_bDeviceLost` and rebuild resources after a successful reset. That is probably the device's Reset/DeviceReset event handlers, and I need to check them, along with the default-pool resources in the views. A test should simulate a lost device and pin down three things: no exception escapes the render call, a reset happens only in the not-reset state, and rendering resumes afterward.